The map icon's per-axis flags (lookXAxis, lookYAxis, lookZAxis) work backwards from how they read. Enabling Y should make the icon turn around the vertical axis toward the camera. Today it tilts on the other axes instead, so icons face wrong.

Right now, when building the `lookTo` point, each enabled flag takes the camera's coordinate on that axis. Each disabled flag keeps the icon's own coordinate. So enabling Y makes the icon pitch up or down toward the camera's height, which is not "rotate around Y". The intended meaning is that a flag names the axis the icon rotates around. To spin around Y, the target has to share the icon's Y and follow the camera on X and Z. The fix is to invert each ternary, so enabled axes keep `transform.position` and disabled axes take `cam.transform.position`. I'm also correcting the summary comment to say "around". I'm not renaming the fields or flipping their defaults. That would leave the names still reading wrong, and the comment's promise about the vertical-only default should follow from the flag semantics.

Edge cases: with no flags enabled, the icon looks fully at the camera. With all three enabled, `lookTo` equals the icon's own position. The `minDistance` guard only measures the distance to the camera, so it does not catch that case. That combination needs a look. Scenes that set these flags under the old meaning will probably need their inspector values reviewed. A test should place the camera offset in all three axes with only Y enabled, and assert that the icon's pitch and roll stay unchanged while its yaw faces the camera.